When the app runs on demo data, the destination screen shows the signed-in school's real name, head teacher, LEA and school numbers and logo, with only " (demo data)" appended to the name. That is awkward for demonstrations. The demo school's name, its descriptive text and its logo (at its saved size) are already kept in the settings, so in demo mode the screen should show those wherever they are set, and fall back to the live school's details where they are not. The screen's layout should also be editable in the Visual Studio designer, like the other forms.

SelectDestination builds its whole layout by hand in a private InitializeComponent, with a Destination helper that makes each of the four buttons. SchoolDetails fills lblSchoolName, lblSchoolDetails and pbSchoolLogo from plug.Instance and, when demoData is true, appends " (demo data)" to the name. Nothing else differs in demo mode, so a demonstration always shows whichever real school the plugin reports. The control has no access to the settings, which is why it cannot use the demo school's name, text or logo.

I will give the control a public configurationInformation field, assigned by whoever creates it, as frmAbout already receives its ConfigurationInformation. In SchoolDetails I keep filling the three controls from the plugin first, then return early when demoData is false. In demo mode I override each piece only when its setting is non-empty: DemoSchoolName replaces the name and DemoSchoolText replaces the details block. DemoSchoolLogo is loaded with Image.FromFile, and the picture box is resized to DemoLogoWidth by DemoLogoHeight. Overriding piece by piece means a partly filled settings file still gives a sensible screen, with live details wherever nothing is configured. The " (demo data)" suffix goes, because a configured demo name should read as the school's name. Where no name is set, demo mode now shows the live name without the marker.

I am also moving the layout into a designer file, with SelectDestination becoming a partial class, the same way frmAbout and frmNotifications are changing. The field declarations and the hand-written InitializeComponent leave this file. The Destination helper also goes, because the designer cannot read controls built by a helper. That helper did more than set the size and text. It set Tag to the person type (3 student, 2 staff, 1 contact, 0 agent), started each button disabled, set TextImageRelation.ImageAboveText and wired btnDestination_Click. I still need to check that the designer file sets all of this on btnStudent, btnStaff, btnContact and btnAgent. The click handler and the EnableSIMSButtons logic probably depend on the Tag values and on the buttons starting disabled. The new layout also changes the geometry: the logo box's default size is 100 by 100, and the labels and panel move to make room for it.

Some edge cases matter. configurationInformation must be assigned before SchoolDetails runs in demo mode, otherwise it will fail, so I need to find where the control is created and set the field there. A missing or unreadable file at DemoSchoolLogo would throw from Image.FromFile, so that path should point at a real image. Outside demo mode the new field is never read.

The foreach loops in EnableButtonImages, DisableButtonImages and DisableSIMSButtons get braces. Their behaviour does not change. They still walk pnlDestinations.Controls as Buttons, so the panel must contain only the four buttons.

A test should pin down four things. With demoData off, the screen shows the plugin's name, head teacher and numbers, and the plugin's logo. With demoData on and all demo settings filled, it shows DemoSchoolName and DemoSchoolText and the demo logo at the configured width and height. With only some demo settings filled, each empty setting leaves the live value in place, and the name never carries the old suffix. Each button should also still carry its person type and still start disabled after the move to the designer.